Across the game tests, waiting for a menu page to settle is written out by hand each time: a step-until check that the current menu name matches and no menu change is in progress. The repetition is noisy and easy to get subtly wrong. Tests should express "wait until page X is fully shown" in one readable call.

In this file, the coin store test waits for "LanguageSelect" with a 300-frame limit. Its finally block returns to "HUD" and waits for that, also with 300. Each wait passes GameRunner.StepUntil a lambda that compares root.GetCurrentMenuName() to the page name and also checks that root.IsChangingMenu() is false. The same pattern appears in many tests, with only the name and the frame budget differing. A copy can easily drop the IsChangingMenu half. That is probably what happened in the LevelUp wait elsewhere, which checks only the name.

I'm adding a StepUntilPage(name, maxFrames) helper on GameRunner. It builds exactly that condition through MenuRoot.Instance() and returns StepUntil's result. Call sites keep their existing frame limits and their Assert.True wrapping. In this file I replace both waits. In the finally block the return value is still ignored, as it is now. MenuRoot.Instance() should be the same object as root, so the checks behave the same. I'm converting the other test files in the same pass. I'm leaving name-only waits alone, because they don't check for a page change and converting them would change what they wait for.